Drawing a thick circle with the circular brush is slow and comes out wider than asked, because the same outline is stamped once per unit of thickness. A thick circle should be traced in a single pass at the requested radius, with the brush alone setting the stroke width.

Right now the routine sets R to R1 minus half of lenght. It then loops j over lenght, and after each full trace moves R outward by one. Every trace stamps the circular T_StructureElement, which is already lenght wide, at each outline point. So the stroke ends up roughly twice as thick as intended, and the cost grows with lenght on top of the per-point stamping. The outward radius sweep is redundant once the brush itself has width lenght.

I'll drop the j loop and both R adjustments and keep the body as a single block, so the outline is walked once at radius R. Because R is no longer derived from R1 here, I still need to check where R gets its value and that callers pass the centre radius. Otherwise the circle will be drawn at the wrong size. A test should draw a circle of known radius and thickness and check that the stroke is about lenght wide and centred on that radius. It should also cover small values such as lenght of 1.